In the pilot point generation wizard, gap infilling does not reliably save the right points once the preview has been used. Two paths are suspect: a good preview followed by a refused one (for example a negative distance) and then Next at a valid distance, and a preview left with Back with the step entered again. In both cases Next should save the same pilot points as a clean run at that distance. A user who previews, corrects a mistake or steps back should still get the right set.

The wizard's gap infilling step has a preview button, btnPreview, that builds points from textBoxInfillingDistance and the zones checked in checkedListBoxPropertyZones. Next then saves a pilot point set. The existing test helper only drives the path where the distance is set, a zone is checked and Next is answered with OK. Nothing covers what state the preview leaves behind. My guess is that the step keeps something from an earlier preview, or an earlier pass through the page, and Next then saves that instead of a fresh result. Possibly a refused preview leaves the step half-updated, and leaving with Back probably leaves a stale view or point set. Rebuilding the parameter review page's view on each Initialize, and disposing the one from the earlier pass first, belongs to that page, not to this step.

I want to test through the wizard itself rather than call the infilling code directly, because the fault lies in what happens between Preview, Back and Next. So I'll add a small Preview helper. It sets the distance, clicks btnPreview while answering dialogs with OK, and returns the messages shown. The first scenario previews at 500, then previews at -5 and expects exactly one message back. It then sets 500 again, presses Next and checks that the last saved set has 7 points. The second scenario previews at 500, goes Back, comes forward, checks the zone again and presses Next, expecting the same 7 points.

The zone has to be checked again after re-entering the step, so the test has to redo it. Each scenario starts from a fresh host so nothing carries over between them. The fixes themselves sit in the wizard's page code, which I still need to go through for any other state the preview holds.